The icon lookups in the UI resources class are harder to read than they need to be. Each one casts loop elements to the type they already have and reuses one outer variable for both the search and the new icon. The lookups should read plainly and behave exactly as they do now.

Right now spellIcon and auraIcon each declare an osi variable set to null. Inside a foreach they assign every element to it with a redundant cast to the same type, compare its name with s, and return it on a match. After the loop they reuse that same variable for the newly created icon. The cast adds nothing, since the foreach already types element as TSpellIcon or TAuraIcon. The shared variable also makes it look as if the loop's last value matters afterward, and it does not.

I'll compare and return element directly and declare osi only where the new icon is built. Behaviour stays the same. The first icon with a matching name is returned, and otherwise a new one gets the name, defaultColor, and is added to the list. I'm keeping the linear search and its comment because a dictionary would be a larger change. Tests should check that asking for the same name twice returns the same instance, and that an unknown name adds exactly one icon with the default color.